The file-system serialization code for the recent-items list no longer compiles. Its calls to `FileUtilities.CallabexOpenStream` pass the retry delay under a parameter name the helper no longer accepts. The build has to succeed again without changing behaviour. Serialize and Deserialize should still open the file with the same mode, access and sharing as now, and still wait 100 ms between attempts.

All three call sites in this file open the recent-items file through `FileUtilities.CallabexOpenStream` with `FileShare.None` and the named argument `retryDelayMs: 100`. The two in Serialize use `FileMode.Create` and the one in Deserialize uses `FileMode.Open`. The helper's optional delay parameter is now called `defaultDelayBetweenAttempts`, so the old named argument no longer binds and the build fails. Other shared APIs have been renamed in the same pass. In the rendering code, for example, `FeatureLevel.Default` becomes `FeatureLevel.Level_DEFAULT`. The fix here is to rename the argument to `defaultDelayBetweenAttempts: 100` at each call. The value, the mode, the access, the sharing, and the surrounding try blocks stay exactly as they are.

I keep the argument named instead of passing 100 by position. Placing it positionally would depend on the order of the helper's optional parameters, and if that order shifts again, 100 could silently land in some other parameter such as a retry count. A named argument fails at compile time instead. I should check that the helper's new parameter is still a millisecond delay and not a `TimeSpan` or some other unit, because 100 must keep its meaning. I also need to search the rest of the solution for any other `retryDelayMs:` callers. A test should confirm that serializing and then deserializing a `RecentItemCollection` returns the same items. It should also check that Deserialize still throws when the file is missing, since that failure is meant to reach the caller.